In the fire controller UI, the local variable that holds the tank's session position is reused to mean which side of the screen the readout goes on. Once the camera is reversed it no longer holds the session position, so the name misleads. The variable should be named for what it ends up meaning, with no change to behaviour.

Right now `session` is set from `tank.GetTank().sessionPosition`. When `GameManager.P.reverseCam` is true, Left is swapped to Right and anything else to Left. The result picks the anchored position: (-150, 50) for Left, (150, 50) otherwise. After the swap the variable is the screen side, not the session, and someone reading the final comparison could wrongly think the readout follows the tank's actual session position.

I'll rename it to `screenSide` everywhere in this block and leave the logic alone. A helper method would also work, but a rename is smaller and the comment about the reversed camera already explains the swap. The name is a local, so nothing outside this method is affected. Behaviour stays identical: a test should check that a Left tank gets x = -150 without the reversed camera and 150 with it, and the reverse for a Right tank.